Some tests start the game more than once against the same server and expect those starts to fall on the same day. Run near midnight, a restart can roll over to the next day, and daily missions, attendance and start-popup checks then fail by chance. The lobby tests in particular need a fixed time of day. The clock pinning that one test file keeps privately should be usable by every test, so results do not depend on the hour a run happens.

Today this test file has a private static helper, AtNoon( GameSession, days ). It wraps game.Server.Clock so the server's time is shifted to noon of today plus the given days, which keeps starts a few seconds apart on one day. Only the daily-mission and mail tests here use it. Other suites, such as the lobby helper that builds a GameSession and restarts on the same server, have no such guard and are probably exposed to a midnight rollover. Copying the helper into each file would duplicate the clock arithmetic. Since it only touches the session's own Server, I'm moving it onto GameSession as a public AtNoon( int days = 0 ) and calling first.AtNoon() and first.AtNoon( 1 ) here.

In the lobby helper, the clock should only shift when a fresh server is created. If a session reuses another's server, that server's clock is already wrapped, and shifting it again would pull it back to noon, so time on that server would run backwards. That file then no longer needs System. While I'm in the session setup, seeding UnityEngine.Random.InitState( 0 ) stops random draws from depending on which tests ran first. The tests should pin down two things. A restart on the same server stays on the same day, so the mail count does not change. A session after AtNoon( 1 ) sees a new day and gets its start popups.